Several small faults in the Manager window need fixing. A saved printer engine is lost on reopen whenever a roll preset such as 80mm is saved, because the preset's default engine wins. Restarting or unlinking the WhatsApp session always reports success, even when neither service answered. The tray icon can linger after the window closes. The Clear Logs button can be hidden behind the card title it overlaps. The QR image can break because it depends on a stream that is already closed. Settings should round-trip, and status messages should be truthful.

The one users notice most is the engine setting. When settings load, the code sets the column, dot width and line spacing numerics, then sets cmbDriverMode from the stored DriverMode, and only then calls SelectPresetByValues. Selecting preset 0 to 4 raises SelectedIndexChanged, and HandleRollPresetChanged writes that preset's columns, dots and engine. So someone who saved WindowsDriver with Roll80 reopens the window and sees the preset's engine. The fix is to select the preset first and set cmbDriverMode afterwards, so the stored engine has the last word. The preset's column and dot overwrite stays as before: only Custom keeps the stored numbers, and a reload that lands on the same preset fires no event. I also want to check whether cmbDriverMode's own change handler touches the preset, since that would reverse the effect. I'll update the comment so it says the engine gets replaced afterwards.

A test should pin this down. It saves DriverMode "WindowsDriver" with LayoutMode "Roll80" through ConfigManager into the data folder the form reads, builds a MainForm, and asserts that the engine combo shows the Windows GDI Driver entry and the six-item preset combo shows the 80mm Standard Thermal Roll entry. That folder is shared machine state, so the test has to restore any existing settings file, or delete the file if there was none. The ConfigManagerTests temp root should probably also build a GUID-named path under the temp directory, not use CreateTempSubdirectory, which likely depends on the runtime the test project targets.

RestartWhatsAppSessionAsync and LogoutWhatsAppSessionAsync try port 3100 and fall back to the bridge route only when that call throws. Both calls swallow everything and then report success without conditions. I'll keep the fallback rule as it is and hold whichever HttpResponseMessage came back. A null response, meaning both calls threw, or a non-success status, now gives "Session restart failed." or a warning box telling the user to make sure the WhatsApp service is running. A non-success reply from 3100 still does not trigger the fallback, because only exceptions do. The state poll still runs in either case, so the panel refreshes.

For the QR code, Image.FromStream needs its stream to stay open for the image's whole life, but the MemoryStream is disposed at the end of the using block while the picture box goes on painting the image. I'll decode inside a using, copy it into a new Bitmap that owns its own pixels, and give that copy to picWhatsAppQr. I'll keep disposing the previous image before the swap so repeated polls don't leak bitmaps.

The Clear Logs button is added to pnlLogArea after txtDiagnostics. A control added later in WinForms sits lower in the z-order, so it lands behind the card's title label, which it overlaps. Calling BringToFront after the Add fixes the layering without changing the docking order the console depends on.

Last, the notify icon. Its icon can stay in the notification area after the form goes away until the shell notices. Disposing notifyIcon in a FormClosed handler clears it whichever way the form closes, including paths that skip any explicit exit code.